The Howick export should stop writing one fixed standard PROFILE for every file. The profile should follow the user's profile name settings for the export's machine and the member's family type, with the standard Howick profile still used when there are no settings.

This class writes Howick files, and the PROFILE value is probably a fixed standard name today. That cannot express different profiles per machine or per family type. I want one protected helper that every writer in the class hierarchy can call per CNCElement. It takes the machine type from the CncConfig behind _cncElementCollection's GetCncCommandInfo target, falling back to CncType.Howick when the collection, the command info or the config is missing. It then asks ProfileNameSettings.GetProfileName for that type, the element's InstanceElement Symbol, and whether _displayUnit is METRIC, so metric and imperial names can differ.

When ProfileNameSettings is null, the helper returns the HowickDefaultProfileName constant, so exports without settings keep the standard profile. A null element or symbol goes through null-conditionals, so GetProfileName has to accept a null symbol. The places that write PROFILE still need a look to route them through this helper. Tests should cover no settings, a missing config, a mapped family type, and the two unit systems.